The ShellPart ribbon buttons stay visible no matter which document is active. They only make sense for an assembly. They should show while an assembly is the active document, hide when a part is active or no document is open, and come back when the user returns to an assembly.

Right now the ribbon's two buttons are probably created visible and left that way, so they do not follow the active document. A user who opens a part, or closes everything, still sees commands that belong to assemblies. The fix is to update visibility whenever the active document changes. That means hooking document open, close and activation events in the add-in and setting each button's Visible from whether the active document is an assembly. Setting it once at load time would miss every later switch, so that is not enough. A bare "no active document" case has to count as not an assembly.

The test has to pin down the whole cycle through the ribbon's Button controls. With the copied assembly model, both buttons are visible. Opening Kern.ipt next to it as the active part hides both. Closing that part brings both back, since the assembly is active again. CloseAll(false) hides both. The close path is the edge case that is easiest to miss. The activation event may not fire there, so I still need to check what the host raises on CloseDocument and CloseAll.